When the main menu scene runs headless, `show` cannot say what the player sees in a few places. The Play screen's hearts are picture-only, so nothing tells how many lives are displayed, and the extra-lives text prints even while its icon is hidden. The dictionary's toggle carries a fixed "New only" label, and the Audio and Notifications toggles in Settings have fixed labels too, so none of them says which way it is set. Tests need to read the heart count and each toggle's state from `show`, just as a player reads them on screen.

Today the scene builder makes five heart sprites plus an extra-lives icon with a text child, and nothing else. As I understand it, PlayPanel hides a heart by sliding it 100 units out of its place, not by disabling it. So the sprite stays in the hierarchy, and `show`, which prints texts, has nothing to report about it. The extra-lives text is a real text mesh that keeps printing whatever it holds, whether or not its icon is in place. The toggles are bare buttons with ToggleOnTap and a tk2dUIToggleButton. Their only words are static labels: "New only" under the dictionary toggle, and "Audio" and "Notifications" in the settings rows.

For the hearts I give each icon a child text reading "heart". I also add a small host-side component that remembers the icon's local position when the scene is built. In LateUpdate it sets the caption's alpha to 1 while the icon is within 50 units of that place and to 0 otherwise. The 50 is half the 100-unit slide, so a heart at rest or one that has fully moved away is unambiguous. The same component goes on the extra-lives icon with its existing text. I still need to confirm that `show` skips text whose alpha is zero, since the whole approach depends on it. The other option is to watch PlayPanel's own state, but that ties the host code to its internals, and the sprite's position is exactly what the player sees.

For the toggles I want the caption to come from the toggle's IsOn, recomputed each frame, so it can never go stale after a tap. Ui.Toggle therefore takes an on text, an off text and a caption x offset. It attaches a ToggleCaption that writes the right string into a text named after the button with "State" appended. This changes the signature, so every caller has to pass the captions. I update the dictionary and settings callers here, but the other scene builders still need a check for calls to Ui.Toggle.

In Settings the two toggle rows lose their static labels; only "Cloud save" and "Cloud load" keep a label. The toggle sits at x 250 and the caption offset is -450, which puts the caption at -200, where the old label was. That way "Audio: On" or "Audio: Off" reads as the row's label instead of printing twice.

The dictionary toggle reads "All words" when on and "New words only" when off, with the caption on the button itself at offset 0. I set IsOn to true at build time so the list starts showing every word. I believe that matches the intended default, but the dictionary panel's handling of the toggle still needs a look to be sure on and off mean what the captions say.

A test should pin these things down. With 7 lives, `show` lists "Heart5: heart" and "ExtraLivesText: +2". With 0 lives, "Heart1: heart" is absent. Tapping a settings toggle flips its printed state between the On and Off captions.